Each device test sets up its own stub server and temporary install directory by hand, and cleanup only happens if the assertions pass. A failed test leaves the server running and the data directory behind. Tests should get a server-plus-device session that is always torn down.

Right now the test calls ServerFixture.Start on a random loopback port and builds a temp path under dalvinia-device plus a GUID. It starts DeviceProcess with that path and the server URL with a trailing slash. Only the device sits in a using block. The StopAsync wait and the Directory.Delete come after it, so an assertion failure inside skips both. Every other device test probably repeats the same boilerplate.

I'll move all of this into a disposable AppSession that owns the server, the data directory and the device. Its Dispose stops the device, then the server, then deletes the directory. The delete swallows IOException so a locked file doesn't hide the real failure. The constructor takes server args, and Restart reopens the device on the same files, so later tests can use them. The test body shrinks to one using. The "wait" command and the regex checks on each qualification name stay the same. The other tests that copy this setup still need a look so they can switch over too.